On the arrival screen, moving to stock-status input can fail when the stock status list has not finished loading. The list is fetched in the background when the screen initialises, and the input step looks up the initial status code and indexes into the list at once. Entering stock status should reliably show the initial status name instead of failing on a list that is not yet filled.

Right now ActivityInit starts the stock status fetch with a fire-and-forget Task.Run and keeps no handle to it. The step that moves to StockStatusInput sets the code to helper.SystemSettings.InitialStockStatusCode, calls FindIndex on stockStatusList and indexes into it. If the user reaches that step before the task finishes, the list is empty or unset. FindIndex then returns -1, or stockStatusList is null, and the lookup fails. This is a race, not a data problem. The same pattern probably sits in the shipment activity and the other arrival activity, so I'm fixing all three the same way.

I'll store the task in a stockStatusLoad field and Wait on it just before the lookup. That is simpler than moving the spinner setup into the task's completion or disabling navigation until loading ends. Waiting blocks the UI thread, but only for whatever remains of one API call. The load action appears to report errors on the UI thread itself. If that is done through a synchronous UI-thread call, Wait could deadlock, so that needs a look. If the error path closes the screen, the wait should still return. stockStatusLoad must also be assigned on every path that reaches this step, or Wait will throw on null. A test should enter stock-status input before the fetch completes and check that the spinner shows the initial status name.